Several event handlers in frmMiastaDMR never run. Picking a city in cboMiasta does nothing, and resizing fraKomunikat leaves it unscaled. The same problem hits other forms: their Resize, VisibleChanged, Deactivate and control handlers are dead. These procedures should be wired to their events so selection and scaling behave as designed.

Right now cboMiasta_SelectedIndexChanged and fraKomunikat_Resize are ordinary private subs with the event-handler signature but no Handles clause. Unless something attaches them with AddHandler, which I still need to check in the designer partials, the runtime never calls them. So selecting a city never sets nom to 2, clears tetetka or locks txtStrefa, and the message frame never rescales. The same defect appears in the other partials: Czas_ValueChanged, cmdInfo_Click, chkGMT, the txt*_TextChanged handlers, and the form-level Resize, VisibleChanged and Deactivate handlers in several forms.

Adding Handles clauses keeps the wiring next to each method, which fits the WithEvents controls the designer probably declares. AddHandler calls in Load would also work, but they are easy to leave out of sync. For form events I use Handles Me.Resize and similar. One thing to watch: I must not attach a handler twice if some code already adds it. Otherwise the compounding fraKomunikat_Resize scaling, which the comment already warns about, would run twice per event. A test should confirm that a combo selection sets nom to 2 and that one resize runs the frame scaling once.